The web code-behind files are full of explicit casts that convert a DAL object to a type it already is, such as `(MaintainableDAL)t` where `t` is a `VeliRandevuDAL`, or `(MaintainableDAL)kisiDAL`. The IDE analyzers flag these as redundant. They clutter already long handlers and make readers wonder whether a real conversion happens. I want these no-op casts gone across the web project, starting with the parent-appointment (VeliRandevu) approval page, so the code reads plainly. Appointment loading, approval, cancellation and notification messages must behave exactly as they do now.

In the VeliRandevu page, each approval, bulk-approval and cancellation handler follows the same pattern. It creates a `VeliRandevuDAL`, stores it in a local declared as `MaintainableDAL` through an explicit cast, and then calls `dal.convertToEntity(dal.getByID(randevuId))`, casting the result to `VeliRandevu`. The notification blocks do the same with `KisiDAL`. They either reassign an existing `dal` variable or declare a new `MaintainableDAL x`, and then load the parent (`YakinID`) and the teacher (`OgretmenID`) as `Kisi` entities to build the message text.

These casts go toward a base type, not away from it. `VeliRandevuDAL` and `KisiDAL` are already usable as `MaintainableDAL`, so the cast is an implicit reference conversion that the compiler would apply anyway. It adds no runtime check and cannot fail. The explicit form is the only reason the analyzer warns, and it suggests a narrowing that does not exist.

I plan to drop only the cast and keep the declared type of each local as `MaintainableDAL`. One alternative the code invites is switching to `var`, or calling `getByID` directly on the concrete DAL. Both would change the static type that member lookup uses. If a concrete DAL hides `getByID` or `convertToEntity` with `new`, or if `MaintainableDAL` is an interface the class implements explicitly, then calling through the concrete type could bind to a different member or fail to compile. I would need to check that per class. Keeping the `MaintainableDAL` declaration keeps calls going through the same members as today, so the edit stays purely cosmetic. The casts on the return values, `(VeliRandevu)` and `(Kisi)`, stay because they are real downcasts from whatever `convertToEntity` returns.

There are a few spots to watch. In the two notification blocks, `dal = kisiDAL` reassigns a variable declared earlier in the handler, and that only compiles if the variable's declared type accepts a `KisiDAL`. Since `KisiDAL` already converts to `MaintainableDAL`, this still holds. The `x` local in the cancellation path is a separate declaration and needs the same treatment. None of the null handling changes. If `getByID` returns nothing for a bad `randevuId`, the subsequent `Onay` or `IptalOnay` checks behave exactly as before, because the object and the calls are identical.

The same cleanup applies elsewhere in the web project. That includes the `(MaintainableDAL)` upcasts on bank, school, course and student-level DALs, a `(LookupDAL)` cast before `find()`, and `(Entity)` casts on arguments passed to `save`. In each place I should confirm the cast really is an upcast. Where the receiver is a bare `new SomeDAL()` expression, I may keep the cast if it selects the `MaintainableDAL` member, and drop only the argument cast. Each of these needs a quick check rather than a blind search-and-replace.

Since this is meant to change no behaviour, the main checks are that the project builds with the redundant-cast warnings gone in the touched files and without new errors. Beyond that, I want to exercise the page paths: approving a single online appointment, bulk-approving pending ones, approving an in-person one, and cancelling. Each should still load the right `VeliRandevu`, skip already-approved records, and produce the same message text with the parent's and teacher's names and the start time. Any difference there would mean a member resolved differently, which is exactly what keeping the declared type is meant to prevent.